The report form no longer builds because it still calls `ReportTitle` and `BuildReportQuery` with method syntax, which those members no longer accept. The form should compile again and still load its bills and profit tables from the report database as before.

In `LoadData`, `ReportTitle()` and `BuildReportQuery()` are invoked as methods, and their results go to `Functions.GetTable` with `DataAccessingType.ReportDatabase`. The same pattern is changing in sibling report forms: `ReportTitle()`, `BuildSelectionSummary()`, `BuildHeaderText()` and `UseDetailPriceByInfo()` are becoming plain member reads. That suggests these members are probably now read-only properties, which makes the parenthesised calls a compile error. I could add method wrappers back, but then each member would exist in two forms and the other forms would not match. So I will read them as properties here as well.

Each property read probably recomputes its value. `IsCompact` is still assigned before `BuildReportQuery` is read, so the query should still see the updated flag. `ProfitTable` is built before `ResultView` is cleared, so that order also stays the same. I should still search the whole project for any remaining call sites that use parentheses. A test should load the report and check that `billsTable` and `ProfitTable` are filled and `ResultView` is null afterwards.